The Annotation class, along with Page, RouteStepChecklist and similar domain classes, names the object-type enumeration and the disk helper with short or partial names. That leaves those names open to ambiguity, which matters now that the library is gaining new members such as the electronic-form class and the project relationships control. I want these classes to refer to the enumeration and the disk type in the same unambiguous, fully qualified way the new code does, so the project compiles cleanly. Behaviour must not change.

Each Annotation constructor sets m_ObjectType to ObjectType.Annotation before calling WireCollections. The file-read path builds a JalneVan.IO.Disk and looks up the business parent with FBFunctions.FindParent(Me, ObjectType.Business). If that lookup fails, the error is swallowed and the read goes ahead without impersonation. Save calls Me.FindParent(ObjectType.Business) and throws an FBException with Business_Object_Not_In_Parent_Tree when no parent is found. All of these bare ObjectType references rely on project imports to resolve. The IO segment in the disk type is also fragile, because in Page it is written as plain IO.Disk, which sits right next to System.IO. The new Eform class and the frmConnections control already write FBEnumerations.ObjectType and FBEnumerations.ObjectSyncFlag in full, and the disk helper is now reached as FBIO.Disk. The older classes need to follow the same convention so that every name has only one meaning.

I could add an Imports alias at the top of each file, or rename whatever introduces the clash. Qualifying each use in place is more verbose, but it matches the new code. It also keeps each reference readable without checking the file header, and it cannot be undone by someone adding an import later. The work is mechanical: the three constructors, the disk type and the parent lookup in the read path, and the lookup in Save. Page and RouteStepChecklist need the same edits, and any other class that still uses the bare enum or IO.Disk probably needs them too. That needs a project-wide search.

The same enum members are referenced, so nothing at runtime should differ. Tests should check three things: every Annotation constructor still reports the Annotation object type; a read still proceeds when no business parent exists; and Save without a business parent still throws Business_Object_Not_In_Parent_Tree. Above all, the whole solution should compile without ambiguity errors.